When the story download fails, the network command still prints "wrote …/DialogueTalk.json, N bytes", as if a fresh file had been saved. The message should say the file was written only when it really was. Otherwise it should report that the saved story was left as it was.

Right now the network branch of Program runs Scenes.Network, advances two frames, and then always prints "wrote" with the current size of DialogueTalk.json under Application.dataPath. Once a failed request no longer overwrites that file, the message becomes misleading. It would report the size of an old saved story, or throw if no file exists yet. I want the output to match what actually happened.

I'll read File.GetLastWriteTimeUtc before the frames and again after, and print "wrote <path>, <size> bytes" only if the timestamp changed. Otherwise I'll print "left <path> as it was". For a missing file the call doesn't throw; it returns a fixed sentinel time, so that case works too. This avoids reaching into NetWorkRequest for a success flag. One caveat: a write within the timestamp resolution could go unnoticed. A test should pin down that a missing source URL keeps the saved content intact.